Talk audio from the RTSP front server comes out with the wrong timestamps. The audio frame's millisecond timestamp is computed as if RTP audio ran on a 90 kHz clock. Audio here runs at 8 kHz, so the timestamps come out far too small and audio time runs slow against real time. Timestamps should be correct milliseconds of the 8 kHz audio clock.

In RtspMedia, MakeAudioFrame takes the RTP timestamp as recordtime and sets m_nTimeStamp to recordtime / 90. Its comment describes that as dividing by the 90 kHz clock, so 900,000 becomes 10,000. That is the video clock, and the code looks like it was copied from the video path. The same function hard-codes m_nSampling = 8 and a single channel, so the audio it builds is 8 kHz. For 8 kHz, one millisecond is 8 ticks, and the divisor should be 8. That makes 80,000 ticks into 10,000 ms. I keep the divisor as a plain 8 to match the hard-coded m_nSampling. I do not thread a clock rate through from the SDP. AAC payloads also pass through this function, and if they use another clock rate, a fixed 8 would be wrong for them. That is worth checking later. Because the division is integer division, it drops a remainder below one millisecond, which is fine.

The test should build a 172-byte RTP packet with header 0x80, payload type 8 (G711A) and timestamp bytes 0x00 0x01 0x38 0x80, which is 80,000. It should call MakeAudioFrame by reflection, since RtspMedia is not public, passing 8 and the packet. It then checks that the codec is AUDIO_G711 and that m_nTimeStamp is 10000. This needs a using for RecvPacket's namespace.